When a workout has only one exercise, its card's button finishes the workout on the very first tap. The timer never starts, so the single exercise cannot be timed. The button should first start the timer, and only a second tap should finish the workout. Whenever the last card's button is waiting to finish the workout, it should read "FINISH" rather than "NEXT".

In the card-building loop, each card captures isFirstCard and isLastCard, and the ButtonEvent handler checks isLastCard first. A single-exercise workout's card is both first and last, so the finish branch always wins and CardFinishSelected fires immediately. The existing comment even notes that the last-card checks run before the first-card ones. The start-timer path never runs for that card. I'll make the finish branch also require that the card isn't the first one or that TimerStarted is already true. A lone card then falls through to the start path on its first tap and reaches the finish branch on the second tap, once TimerStarted is set. Normal multi-card workouts keep their behaviour, since there isLastCard implies !isFirstCard.

The label also needs fixing. After starting, the button text is hard-coded to "NEXT", both in the handler and in the method that sets TimerStarted. On a last card it should say "FINISH". That method reads card.IsLastCard, so I need to check that the model exposes and sets that property. A test should cover a one-exercise workout: the first tap starts the timer and doesn't finish, the label reads FINISH, and the second tap raises CardFinishSelected.